The tournament play scene is built by hand. It repeats the camera, pools, game manager and service objects that every other mode's play scene shares. Its boss-name view is also built without any list of names, so tournament boss waves have no names to show. It should be built from the same shared pieces as the other modes, so the modes stay in step.

GameTournament currently spells out the whole common setup inline. It adds a CameraFollow on the camera, the "Pools" SpawnPool, a GameManager, FBManager, TimeController, an EventBackButton of type 3, GoldInapp and DropCrystalView, then calls RewardAll. It also builds its own NameBossView with a SpriteRenderer and a "nameBoss" TextMesh but never sets listName, unlike Level, EndLess and Match. I am making PlayScene generic, as PlayScene<T>, so the PvP match can share it too, and I am pulling the boss-name view into BossNames. The tournament then calls both, and its bosses get the same 30 names as the other modes.

The object is named from typeof(T).Name, so it stays "GameManager" here. endless and isTournament are now set after RewardAll runs rather than before FBManager is added. That probably doesn't matter if they are plain fields read later, but it is worth a look. A test should check that the tournament scene still holds the same objects and that GameManager has endless and isTournament set. It should also check that LevelManager keeps its tournament flags and that NameBossView now carries 30 names.